Recursive attributes that target collection elements using PREFAB, Entity, Prototype or BiomeArea currently get their own bits, 8 through 64. Code that looks for Element therefore misses them. These names should mean "applies to the elements", behaving exactly like Element, so attributes written with them take effect.

Right now RAT is a [Flags] enum. PREFAB, Entity, Prototype and BiomeArea each get their own power of two, 8, 16, 32 and 64. So a member marked with, say, RAT.Prototype carries a bit that the Element/DictionaryKey/DictionaryValue handling probably never checks. The attribute then silently doesn't reach the collection's elements. Nothing treats these as separate parts of a compound value. They are only descriptive names for what the elements are. The simplest fix is to make them aliases of Element, the same way Value and Values already alias DictionaryValue. Adding dedicated handling for four new bits everywhere RAT is switched on would scatter special cases for no gain. I'm also updating the summary so it stops promising a "named part of a compound value".

With aliasing, the enum's ToString and switch labels collapse. A switch with case labels for both Element and PREFAB would now fail to compile. Other files that switch or compare on these members need a look, probably to drop duplicate cases. A test should confirm that an attribute declared with each of these four names is applied to collection elements just as with Element. It should also confirm that combining one of them with DictionaryKey yields the same flags as Element | DictionaryKey.